Mass change runs should write their HTML log file correctly on any platform. Today the log path is built with a hard-coded backslash separator, which yields a wrong file name or location where the separator is not a backslash. This breaks logging and the tests that check for the log.

In RunMassChange, the log path is made by joining GetLogsFolderPath(), a literal "\" and a name of the form "MassChange M-D-YYYY H.M.S.ms.log.html". On a system whose separator is "/", the backslash becomes part of the file name, so the file does not land in the logs folder. It probably ends up next to it with an odd name, and anything that looks for it in the folder fails. The same hard-coded join sits in FileLogWriter, so I am fixing both in the same way.

IO.Path.Combine adds the right separator and does not double it if the folder already ends with one, so I prefer it to swapping in Path.DirectorySeparatorChar by hand. The file name stays the same: unpadded time fields with milliseconds. A test should run RunMassChange and check that the log file exists inside the logs folder.